The pictures library view model still builds its "a library has already been defined for this folder" notification from the old PuCommon notification model. The notification type now lives in the ZaltaVan model, so this call site should use it. That keeps the project consistent and buildable.

When a configured pictures folder matches an existing library's FolderPath, this code raises an informational notification through notificationManager. It builds that notification with the fully qualified PuCommon.Model.Notifications.Notification. The Notification type is moving to ZaltaVan.Model.Notifications, and the other pictures view models are being switched the same way. This reference probably breaks, or at least points at the wrong type, until it follows them. Using the ZaltaVan namespace fully qualified matches the neighbouring call sites. I could add a using directive instead, but the other files keep the full name. A using might also make Notification ambiguous if PuCommon namespaces are still imported.

The constructor arguments stay as they are, including the translation keys and NotificationType.Information. I assume the new type keeps the same constructor signature, but that needs a check. NotificationType itself may also need to resolve from the new namespace, which I should look at. A test should add a library whose folder is already configured and assert that exactly one Information notification is queued with the duplicate-folder title and text.